The field in MainWindow that holds the installation tuple captured when update checking is armed is called fzH. That is nearly identical to fzh, the boolean that forces installation on close, so readers easily mix up the two where they sit side by side. The field needs a descriptive name, and behaviour must stay exactly as it is.

Today the arming method stores the tuple in fzH once. It uses InstalledVersion() when no source was passed, and the caller's installed value otherwise. A second call, or a call with no source, returns early, so the first value is kept. The same field is read in three other places. InstallUpdateAsync bails out when it has no value. The close path installs only when it has a value and either fzh or svc.InstalaAoFechar is set. BuildUpdateInfo reads its Versao as the pending version and falls back to the installed assembly version when that is empty. The name carries no meaning, and the close path tests fzH and fzh in a single condition, which is an easy place to misread. I am renaming it to _pendingUpdate to match the underscore style of _updateService.

I am leaving fzh alone so this stays a pure rename. It could get its own pass later. Besides every read and write, the field declaration and the comment about keeping the first value have to change. Anything that refers to the field by name, such as tests or reflection, probably needs a check too. Tests should confirm that nothing changed. A second arming call must keep the first tuple. InstallUpdateAsync must do nothing without a value. BuildUpdateInfo must report the installed version when nothing is pending.